The reload setting on the user instruction step is described in engine terms, not in terms a flow designer understands. Designers should pick plainly whether a reloaded step keeps or discards the values the user already changed. The engine's merge strategy should still be derived from that choice when the step is built, so runtime behaviour stays correct.

Today the step builds its engine configuration by calling the extension method `ToEngineMergeStrategy()` directly on the `ReloadStrategy` property. That ties what the designer stores to an engine-side concept. I want a small designer-owned enum in this namespace with two values, KeepChanges and DiscardChanges, which reads clearly in the property grid. The mapping to the engine merge strategy then belongs in one place. I'm putting it in a static `UserInstructionConverter.ToEngineMergeStrategy`, not another extension on the enum, so all designer-to-engine translation for this step sits together and the enum stays a plain value type. The converter has to handle both values explicitly. What it does with an out-of-range value still needs a decision.

Other call sites in this class need adjusting too. `UseSubTaskVariableScope` on `SubTaskText` now gets an explicit `true` argument. The exact meaning of that flag needs checking against the attribute's constructor. The two analysis calls that passed `performInclusivenessAnalysis: true` by name now pass `true` by position. I still need to confirm that the parameter order of the called methods puts that flag in the position I expect. A test should build the step once with each reload choice and check that the engine receives the matching merge strategy.